After a user completes a mission's survey and navigates back, the missions list still shows stale status. The only way to see the survey's new state is to leave to the menu and reopen the mission. Returning to the missions list should reload it, so the mission shows its survey as awaiting validation right away.

Today the test submits the survey, checks the recorded answers (account 1001, product "Polar Light"), then presses back three times to reach the menu and reopens the mission with OpenMission. Only that fresh open reveals "1. En validación | Encuesta de tu tienda". The missions list the user passes through on the way back does not refresh. That is the real problem: a user who stops at the list sees outdated state. The fix belongs in the list screen, so it reloads whenever it becomes visible again, probably in whatever lifecycle hook handles returning to it. Reopening from the menu only hides the issue.

The test should stop at the list after two backs and wait for the reload with app.Screen.WaitIdle, because the reload is asynchronous. It then opens the mission through an OpenMissionFromList helper, which I still need to add or check exists. It must assert the validation status appears, so the test pins down that the list reloads on return rather than relying on a menu round trip.